On systems whose UI culture is a full name such as "ja-JP", "tr-TR", "ko-KR", "cs-CZ" or "ru-RU", the WebDAV connector shows English even though a translation for that language exists. Only the bare codes ("JA", "TR" and so on) select it today. Users with these standard locale names should get their language without having to set a bare code.

The resource lookup takes `lang`, or `CultureInfo.InstalledUICulture.Name` when it is empty, upper-cases it, and switches on exact names. Czech, Japanese, Korean, Russian and Turkish are keyed only by their bare codes ("CS", "JA", "KO", "RU", "TR"). Russian also accepts "RU-MO". Nothing matches by prefix. The installed UI culture name is normally a full name like "ja-JP", so these languages fall through to English. The comment even records this as the intended behaviour.

I could add a general prefix fallback that strips the region and retries. But that changes which resource many other cultures get, for example "pt-PT" against "PT-BR". The contract stays predictable if I keep exact matching and add each language's usual full name as an extra case label next to its bare code: "CS-CZ", "JA-JP", "KO-KR", "RU-RU" and "TR-TR". The comment needs rewording to say this, because its current examples become false. Other locale mappings elsewhere in the project probably deserve a look for the same gap. A test should check that both the bare and full names, in mixed case, return the same resource manager, and that an unlisted name still gets English.